The SDDC Manager cmdlets that submit specs and return appliance tasks, such as Invoke-VcfUpdateDomain, are bound to the SddcManager model types for their spec parameters and output Task. The rest of the SDK now uses the shared CloudBuilder model types for these specs and for Task, so these cmdlets no longer line up with them. Spec objects and JSON built with those shared types should be accepted directly, and the Task written out should be the shared type. The declared output type should say the same.

InvokeVcfUpdateDomain takes a mandatory DomainUpdateSpec parameter. Its type and its JsonWrapperTransformation both point at LorvaRio.Vcf.SddcManager.Model, using DomainUpdateSpec and DomainUpdateSpecJsonWrapper. The OutputType attribute declares LorvaRio.Vcf.SddcManager.Model.Task, and the file imports the SddcManager.Model namespace. I am moving the models to LorvaRio.Vcf.CloudBuilder.Model, and the API client classes stay in LorvaRio.Vcf.SddcManager.Api. So this cmdlet has to name the CloudBuilder DomainUpdateSpec, its JsonWrapper, and Task.

I am replacing the fully qualified names one for one and switching the using directive to CloudBuilder.Model, instead of adding an alias. Keeping both model namespaces imported would make short names like Task ambiguous. Task probably clashes with System.Threading.Tasks.Task anyway, which is why the attribute uses the full name. The generic base, OpenApiInvokeCmdlet<DomainsApi, IAccessTokenConnection>, and the connection type keep their namespaces. ProcessSingleServer needs a look: DomainsApi's update method probably now takes and returns the CloudBuilder types, and the body may use short names that the new import resolves.

The same swap runs through sibling cmdlets, including the vROps and vRLI domain connects, personality upload, and edge cluster create and update. The edge cluster proxies also rename the clientHandler argument to handler. That suggests the DomainsApi constructor call here should be checked too. A test should pass JSON for a DomainUpdateSpec and check that it binds to the CloudBuilder type. It should also check that the declared output type and the object written are the CloudBuilder Task.